The bookmark panel's SVG import still calls its import routine under an old name, while the sibling templates' SVG imports are being moved to reworked routines. The bookmark picker flow and its two test entry points need to call the replacement so all three keep sharing one import path.

Today the bookmark picker flow ends by awaiting RunBookmarkSvgImportAsync(edit, vm, result.Name, result.Read). ImportBookmarkSvgForTestsAsync and ImportBookmarkSvgFileForTestsAsync call the same routine. The first passes in-memory bytes and the second reads the file with File.ReadAllBytesAsync, naming it with Path.GetFileName. Both helpers first check that _bmkEdit and _bmkPanel are set and return Task.CompletedTask otherwise. The napkin ring import is moving to ImportNapkinRingSvgAsync and the emboss tool import to ImportEmbossToolSvgAsync. Bookmark follows the same pattern, so its three callers should point at AdoptBookmarkSvgAsync.

The simplest correct fix is to switch all three call sites together. If only the picker moved, the tests would exercise a different path from the UI. I keep the argument order as edit, vm, name, reader. This differs from napkin ring, which takes vm before edit, so I need to check the AdoptBookmarkSvgAsync signature before relying on that order. The guards and the early return for a missing session stay as they are. Whether the old routine can be deleted probably needs a separate check for other callers. Tests should show that the byte and file variants give the same result as the picker, and that with no open bookmark session the call completes and does nothing.